The Go/No-Go task tests read their event logs in their own way. Each test asks the scene for the log files of a given kind, expects exactly one, parses it as JSON and pulls out the "Events" array. Other task tests already share a helper that does this from the scene's data folder. The result is duplicated parsing code, and the Go/No-Go tests depend on a one-file-per-kind assumption that the rest of the suite no longer makes. I want these tests to read the GoNoGoTrial and Battery events the same way the other task tests do, with the same assertions kept.

Today this test class has a private static Events(string file) that reads one file, parses it and turns its "Events" array into JsonObject[]. Every caller feeds it scene.LogFiles(kind).Single(). That means the tests fail outright if a kind ever writes zero or several log files. The last test in the class does not use the helper at all: it parses the Battery log inline and indexes ["Events"][0]["Name"]. So the class has two slightly different ways of reading the same thing.

SomTaskTests already exposes an Events(dataFolder, kind) helper. Calling it with scene.DataFolder and "GoNoGoTrial" or "Battery" gives back the event objects directly. I can delete the local helper and route all three reads through the shared one. That way, if the log layout or the parsing changes, only one place needs updating. The alternative is to keep the local helper and just fix the inline call, but that keeps the duplication the shared helper exists to remove. I should check that the shared helper returns something indexable, since the last assertion uses [0]. It should also keep the event order, because the trial checks depend on trials[0] being the first trial and on the collectibles sequence being in order. The helper probably sets the order by reading the folder, so that is worth a look too.

Nothing outside this file should need to change, since the helper is already public for the Som tests. The assertions themselves stay put. The first trial's NavResponse must be correct, the collectible IsCorrect and TimedOut sequences must match, the summary counts (1, 1, 1, 0, 1) must hold, and the first Battery event must be named "BasicRT". Those values now act as the check that the shared reader returns the same events the old per-file parse did.